The SecuritiesLending view-model files carry a large number of stale `using` directives. They point at namespaces from an older layout of the app: WUserInterface pages, WFunction, CATSFunction, SlapFree and similar. Many of these no longer fit the current project. The result is compiler noise and confusing IDE hints, and it probably blocks or clutters the build. I want this file and its sibling view models to import only what they actually use. The code's behaviour must stay exactly the same, and the remaining references should be easy to read.

This view model in WCATSWPF.ViewModel.SecuritiesLending imports more than thirty namespaces. Among them are WCATSWPF.CATS.WFunction, WCATSWPF.WCATSFunction, WCATSWPF.WFunction, WCATSWPF.ViewModel.SlapFree, and a long run of WCATSWPF.WUserInterface.Pages.* namespaces covering credit fund, securities lending, agent trust order, trade center and trade search pages. The class body appears to rely only on the core namespaces: CATSAdapter, Common, Common.Commands, Const, DataModel, Helper and ViewModel.Trade, plus DordeRo and the WPF system namespaces. The rest look like leftovers from moving pages into the current view-model structure. Some of those target namespaces probably no longer exist, which would make each stale directive a compile error or at least a warning.

I am removing only the directives I can't tie to a type actually used in the file. I am not adding aliases or stub namespaces to keep them resolving, because the imports serve no purpose. The sibling view models get the same treatment. In one of them, FlatBuffers becomes Google.FlatBuffers. A couple of others now need SELDETIA.ViewModel.SecuritiesLending, which suggests some shared types live there now. That mapping deserves a careful look rather than a blind deletion.

The risks are extension methods and type names that resolve silently through one of the removed namespaces. A type name that also exists in a kept namespace could bind differently and change behaviour without an error. So I will check that every identifier still resolves to the same type. There is no runtime behaviour to test. The check is a clean build of the whole project, with no new ambiguity errors and ideally no unused-using warnings left in these files. Existing view-model tests should keep passing unchanged.